After a captcha registration succeeds, or when the account check reports that the account already exists, the bind screen should switch to the next bind type. Today that switch happens from the response callback, so the UI update can fail or misbehave when the callback arrives off the UI thread.

The response handler gets dwSrcID and pContext, casts pContext to Response<string>, and branches on the request code. For CAPTCHAREGISTER it calls ShowBindTypeAction with the text from tbx_AccountRegister and 1. For ACCOUNTCHECK with errorCode equal to RESULT_ACCOUNT_ISEXIST it calls it with 2. Both calls run directly on whatever thread delivers the web response, which is probably a worker thread. ShowBindTypeAction changes controls and the call also reads tbx_AccountRegister.InputText, so doing this off the UI thread is a cross-thread access.

I'll marshal both calls onto the form's thread with this.Invoke and a lambda that reads InputText inside, so the read also happens on the UI thread. I'm choosing the synchronous Invoke over BeginInvoke so the handler keeps running in the same order as before. The else branch for other error codes probably needs the same check. A test should fire the callback from a background thread for each request code and confirm the right bind type shows with no cross-thread exception.